When a firmware update is running on a DECT or Modi headset or base, the device list that gets rebuilt should show the paired device next to the one being updated. Right now this fails at the edges. If the headset sits in the first row, or the base is near the end of the list, the rebuild throws, the error is only logged, and the list stays as it was. That means the pairing is not shown during the update. The pair should always be placed inside the list: the base goes just above the headset and the headset goes just below the base, whatever their position.

When the device being updated is a headset, the rebuild code removes the paired DECT or Modi base from sortedDeviceList. It then sets the base's DeviceIndex to currentDevice.DeviceIndex - 1 and inserts it at that position. When the device being updated is a base, the code removes the paired headset and inserts it at currentDevice.DeviceIndex + 1. Both positions come from the stored DeviceIndex, not from where the device actually sits in the list after the removals. The existing comments already admit the weak spots. An index of 0 gives -1, and an index past the end makes List.Insert throw. The outer catch logs it and the rebuild is abandoned.

For the base-above-headset case, I'll clamp the computed slot. It becomes Math.Max(DeviceIndex - 1, 0), capped at sortedDeviceList.Count. A headset in the first row then gets its base at the top, which still keeps the pair together. If the list has shrunk below the intended slot, the base is appended at the end. Insert accepts an index equal to Count, so the upper bound is Count, not Count - 1. I keep DeviceIndex as the base of the calculation because the headset is the reference here. Clamping is the smallest change that keeps the current placement whenever it is already valid.

For the headset-below-base case, clamping alone isn't enough. The comment I'm writing says the base may have been appended, or moved up by the RemoveAll that just ran. So currentDevice.DeviceIndex can point at the wrong row. The clean fix is to look up where the base actually is with sortedDeviceList.IndexOf(currentDevice) and insert after it. That result can never exceed Count, so Insert cannot throw from being out of range. The DECT and Modi branches get the same treatment.

There is one edge to think through. If currentDevice is not in sortedDeviceList (for example, if list entries are different instances from UpdatesViewModel.currentDevice, or if the RemoveAll matched it by address), IndexOf returns -1. The headset would then land at index 0 instead of throwing. That is a silent misplacement, so I need to check that currentDevice is the same reference that ends up in the list. IndexOf also depends on the equality of the device type. If Equals is overridden, it needs a look. In the headset branch, the clamped value can also drift from the headset's real position after removals. That is acceptable for keeping the list intact, but it is worth knowing.

Tests should cover these cases. A headset at DeviceIndex 0 gets its base inserted at position 0, with no exception. A headset whose DeviceIndex is beyond the list gets its base appended. A base whose removal of the paired headset shifts it up still gets the headset immediately after it. And the last base in the list gets its headset appended, not an exception. Each case should be checked for both the DECT and Modi paths.